When an attacker plays out units and then retreats from a combat, we have no test showing that the combat report fetched afterwards still carries those played-out moves, and so offers a replay. The report window should show a replay for such a retreated attack, starting from the right step. I want a regression test that exercises the whole flow against the master server: start the combat, send the playout, retreat, fetch the report, and check both points.

The test fixture already starts combats between player bases through StartCombat and a Region map. The master exposes BeginUpdateCombat for sending CombatUserInteraction lists, BeginRetreatFromCombat returning a CombatEndResult with a ReportGuid, and BeginGetReport for the raw report bytes that CombatReport.Parse reads. What is missing is any check that a playout sent through UpdateCombat before a retreat survives into the stored report. If the retreat path built its report only from the final state, ReplayAvailable would be false and the report window would show no replay.

I'll write one end-to-end test. It opens a base-versus-base combat for "Replayer" against "Rival" and builds a single CombatUnitPlayout on the first attacker slot at step 5. For the position I use grid-resolution multiples, with a Y one resolution above the bottom of the grid, so it lands where an attacker can deploy. I send it with a step argument of 10 and expect 0 back, then retreat with an empty payload and fetch the report by the returned GUID. The test should pin down two things: ReplayAvailable is true, and FirstAttackerInteractionStep is 4. I'm asserting 4 rather than 5 on the belief that the report records the step before the first interaction, so the replay starts just before the unit appears. That offset needs a look in CombatReport before I commit to it. The retreat and report calls are asynchronous, so I pump until their callbacks set the results. No production code should need changing if the behaviour already holds.